The owner service has three faults. An owner that unregisters gets OwnerRemoved raised twice: once when it unregisters, and again when the periodic check drops it from storage. The OwnerOnline event carries the stale owner object instead of the updated one that is now stored. The periodic check can also fail when the service is disposed while a check pass is running. Subscribers need each removal reported once and the current owner state passed to them. Shutdown should not throw from the background check.

Today the cleanup pass in CleanupOwnerStorageAsync handles owners in the Unregistered state by calling RemoveOwnerAsync with the owner's token. The existing comment in UnregisterAsync admits that this raises OwnerRemoved a second time for the same owner. UnregisterAsync has already reported the removal, so the timer pass should only drop the entry. I won't change RemoveOwnerAsync itself, because it is probably also the path for dead owners and other callers who do expect the event. Instead the Unregistered case will do the storage work inline: TryRemove from _ownerStorage, Dispose the removed owner, and call DelayedSave. If TryRemove fails because someone else removed the entry concurrently, nothing is disposed or saved. I also need to update the UnregisterAsync comment to describe the new behaviour.

In the online switch, TryUpdate replaces owner with newOwner, but OwnerOnline is invoked with the old owner. Subscribers then see an object that is no longer in storage and probably has the old state. Passing newOwner fixes that. The log line can keep using owner.ToString(), since the token identity is the same.

At the end of the check callback, _checkOwnersTimer.Change re-arms the timer. If the service is disposed while the awaited cleanup is still running, Change throws ObjectDisposedException. Swallowing that exception is the simplest correct response, because a disposed service should simply stop checking.

Tests should pin down three things. Unregistering an owner and running a check pass should raise OwnerRemoved exactly once. The OwnerOnline handler should receive the instance now held in storage. Disposing the service during a check should not surface an exception.